In the rich text editor panel, selecting characters in the input field and then clicking a toolbar style button does nothing useful. The click ends the field's edit and collapses its caret, so the style never reaches the selected text. The button should apply to the selection the user made.

TextSelector builds its CharIdx from the input field's current SelectionAnchorPosition and SelectionFocusPosition, taking the min and max so that a backwards selection still works. When a toolbar button is clicked, the field loses focus and its caret is reset, so by the time the selector runs, anchor equals focus. The range is then empty and the operation misses what the user chose. The field exposes LastSelectionAnchorPosition and LastSelectionFocusPosition, which hold the selection from before the edit ended. I fall back to those only when the current selection is empty and the field is not focused. If the field still has focus, a collapsed caret is a real caret and has to be kept. I also note this in the class summary.

The min/max step still applies to the fallback values, so a backwards selection recorded before the click works too. A test should select a range in the panel, for example through the designer's "Selection" box using FIRST-LAST, then blur the field and press a style button. The style should land on exactly those characters. A second test should check that a focused field with a bare caret is not replaced by an old selection. I still need to confirm when LastSelection* is updated. If it can hold a stale range from an earlier edit, the fallback could pick up the wrong characters.